The organization/project repository test never checks the project user dropdowns. Nothing confirms that `GetProjectUser(0)` returns the project's duty person and `GetProjectUser(1)` returns its sales person, or that the two lists stay separate. Coverage is wanted so a regression in how these users are filtered by role gets caught.

The test already makes a company and a project through `NewProject`, then moves on to level titles. The `GetProjectUser` query on `IEvnerixProjectRepository` is never exercised, so a mix-up between the duty and sales roles would go unnoticed. I plan to insert two `evnerix_user` rows through `IEvnerixUserRepository`, commit so their ids are assigned, and load the project with `projects.Get(pid)`. Then I set `dutymid` and `salesmid` on it and commit again. I'm relying on the unit of work to track the loaded entity and save the change; it probably does, but that needs checking.

I expect the argument 0 to mean duty and 1 to mean sales, which is how the method appears to be used. The test should pin down that the duty user shows up under 0 with its `realname`, so the join supplies the display name. It should also check that the sales user is absent from 0 and present under 1, which guards against one query returning both roles. Other assertions in the test stay unchanged.